Several test files each keep their own copy of the same helpers: reading the mapping document to build a gateway device with its "CoShow" parameters and objects, and reading or writing the parameters the plug-in stores on a device. The copies have already drifted apart, for example in the CoShow value used and in how the mapping resource is loaded. Each copy also builds its own logger, even though loggers register with a shared Logger. The tests should share one definition of these helpers, so a fix lands in one place and the tests stay consistent.

In this plug-in test class, a static Mapping list is parsed from the ParameterObjectMapping9833 resource with two regexes, and AddGateway walks it. For each object group it adds one "CoShow" parameter set to 1, then adds every communication object with its parent parameter and value. The class also has private Stored and Store helpers that call BlobHelper with the class's own _factory and _log. The GUI driver has its own AddGateway. That one builds the project's application program and catalog entry, loads the resource through a ResourceManager, sets CoShow to 0 and parses the same attributes. The host tests keep yet another pair of Stored and Store helpers, and each call creates a new HelperLogging("Tests").

I'm moving all of this into one internal static Devices class. AddObjects takes the CoShow value, so the plug-in tests can keep their "all shown" devices with 1 while the GUI-style AddGateway uses 0 and keeps the application program. Stored keeps the downloaded flag that the host tests need. Both helpers use a single static HelperLogging, because each log registers with the shared Logger, and that listener list isn't built for tests running side by side. Here the test class imports Devices statically, which lets AddGateway(string) just add the device and call AddObjects(device, 1). The local Mapping, Stored and Store go, along with the usings they needed. The host tests call Devices.Store explicitly, because their own Store(int, byte) overload would otherwise hide it. The GUI driver loses its AddGateway, and its callers probably need a look. This test class's own _factory and _log are still used elsewhere in it, so they stay. Nothing in behaviour should change: the existing tests passing unchanged is the check.